Talvinex and the monitor's agent socket should read one shared JSON config holding the licence-agreement acceptance and the agent's websocket port. A missing file should produce defaults that are saved at once, and keys missing from the file should keep their defaults.

Right now the command path loads SelrinorConfig.NewFromFile. If that returns null and the error code is -2, it builds defaults with NewWithDefaults and saves them straight away so later runs find a file. Any other error is returned to the caller. I want that exact flow to stay, but on the shared ArqConfig type. Its NewFromFile keeps the same contract: -2 when the file does not exist, -1 when it cannot be read or parsed. So the fallback branch carries over unchanged, and only the type changes at the load and default sites. I keep the local variable name to limit churn.

The HashStream using probably goes because hashing now lives in Selrinor's own SHA256Hash. I still need to check that nothing else in this file depends on that namespace.

Tests should cover two things. With the config file deleted, a command must fail until acceptLicenseAgreement runs. After it runs, reloading the config must show AcceptedLicenseAgreementV5 set. Together these exercise both the -2 default path and Save.